The calculator classes for AHUs, flow products, pumps and radiators each keep their own copy of the same code. Each one holds the search item and has a setItem method. The AHU and flow-product calculators both build a sound-spectrum chart the same way: look up the sound at the operating point, apply the level correction, total it and put the total in the title. The AHU, flow-product and pump calculators each also turn curve parameters into labels in the same way. I want this shared behaviour to live in one place, so a fix to it applies to every calculator. The charts and results must stay exactly as they are now.

In the AHU calculator, the search item lives in a private field with its own setItem, and that method falls back to an empty CProductSearchItem when given null. The flow-product, pump and radiator calculators carry word-for-word copies of it. For a curve chart, the AHU calculator reads curveSet.getCurves(), formats each float key with "0.##" under the invariant culture, and passes the result to CChart.drawCurves. The pump and flow-product calculators do the same. The AHU sound chart looks up the operating point for baseLoop(system) and asks fanCurves().soundAt for the spectrum. It adds levelCorrection to each band, appends the total from CCurveSet.totalLevel to the title, and calls CChart.drawSpectrum. The flow-product calculator repeats all of these steps with a different title and curve set.

I'll move the item field and setItem into an abstract base class that every calculator derives from. The item field becomes internal so the subclasses can still read it. Curve naming belongs in CCurveSet as getNamedCurves, because the float-to-label formatting is about the curves themselves, not about any one calculator. The flow-product calculator still remaps points for the static-pressure diagram, but it can do that on top of the named curves. The sound steps go into one CChart helper. It returns false when soundAt returns null, and otherwise it applies the correction, appends ", total N dB" to the title and draws the bars. With that in place, the AHU method becomes a single expression: the operating-point lookup followed by the helper call. After these moves this file no longer needs System.Linq.

I could instead put the sound logic in the new base class. I don't, because the two calculators take the curve set and the operating point from different places: fanCurves() with baseLoop in one, item.getCurveSet(process) in the other. The titles differ too. A static helper that takes those values as parameters handles both cases cleanly.

Edge cases: if there is no operating point, or no sound was measured, png must stay null and the method must return false. The helper sets png to null before it checks the sound. A test should check four things. The AHU spectrum title still reads "<loop>: sound power level [dB], total N dB" with the corrected total. Both failure paths return false. Curve labels still come out as "0.##" in the invariant culture, lowest parameter first. Passing null to setItem still leaves the calculator with an empty item.